Items a shopper adds to the product comparison on the product list or product detail pages don't reliably appear on the comparison page, and a remove on one page can leave the item in place on another. Each control builds the per-portal session key for the comparison list its own way, so they read and write different entries. Every control in the store should share one comparison list per portal per session. That way adding, removing and viewing stay consistent wherever the shopper is.

In this product list control the comparison list lives in the session under SessionKeys.ProductComparisonList, with "-" and the PortalId appended. The add/remove handler and the binding code that marks items as already compared both use that key. Other controls append the portal id differently. Some use "_", the comparison page uses ":CAT:", and one detail control inserts ControlMethodProductIDArgument. So controls that use different key forms see different lists. What a shopper adds here never reaches the comparison page, and a remove there has no effect here.

I am standardising on the bare form: the comparison list key with the portal id appended directly and no separator. It is the simplest form, and none of the existing separators is more correct than the others. In this file I change all three places: the GetValue and SetValue in the toggle method, and the lookup in the binding code. If only one of them changed, this control would write one entry and read another. Every other control that touches the list, including the ones that are not open in front of me, needs the same key. I'll search for every use of ProductComparisonList to make sure none still carries a separator. One edge case: lists stored under the old keys in live sessions are simply abandoned, so a shopper mid-session may lose their current comparison once. That seems acceptable for session data.

A test should cover adding a variant through this control and then reading the list with the comparison page's key for the same portal, expecting the item to be there. It should also confirm that the add → remove → add toggle leaves one consistent list, and that two portals still keep separate lists.